Resolving an installed driver package reads and parses its driver store INF twice: once to get the catalog name for the fingerprint, and again to collect hardware IDs. Each store INF should be parsed only once per resolution, with the same fingerprint and the same ID set as today.

Today `InfHardwareMatcher.readHardwareIds(string)` builds its own `InfFile` from the path. `InstalledInfResolver.fingerprint(string)` builds another one to read the CatalogFile entries in [Version]. The resolver calls both on the same store path, so every resolved INF is parsed twice. I'll give each method an overload that takes an already parsed `InfFile`. The string versions stay as one-line wrappers, so existing callers and tests keep working unchanged. The resolver then builds one `InfFile` and passes it to both.

The `InfFile` overload of `readHardwareIds` can be internal, and the `fingerprint` one private, so no new public surface appears. `fingerprint` still needs the path as well, because it hashes the raw bytes with `File.ReadAllBytes`. The catalog lookup is the only part that moves onto the shared instance. A test should pin down that the path-based and instance-based calls give equal fingerprints and equal ID sets for the same INF, including a decorated CatalogFile.NTamd64 key.